Walking the agent's OIDs is unreliable. Multi-byte sub-identifiers decode to wrong numbers, a sub-identifier byte of 43 gets silently dropped, and a failed or timed-out request leaves stale bytes that can be parsed as a real answer. OIDs must decode correctly and failures must be recognisable.

The OID-to-string loop checks whether a byte is greater than 128 and then computes (mibi / 128) * 128 plus the next byte. That misses a byte of exactly 0x80, never strips the continuation bit, handles at most two bytes, and gets the value wrong. I'll replace it with standard base-128 decoding: shift left by 7 and add the low seven bits while the byte is above 0x7F, then add the final byte. The response parser skips any byte equal to 43, meaning the packed "1.3" prefix. A later sub-identifier of 43 gets dropped too, so I'll skip only the byte at startindex.

When sending or receiving throws, the catch block does nothing and the caller parses whatever is in buff. I'll write 255 into buff[0] so the reply can be treated as a failure. SnmpGet2 then has to start from defaultValue instead of null. A test should check that a timed-out CPU idle read keeps its default.